The overlay import/export code is full of casts that add nothing. Digit parsing in getInt and getInt3 wraps every char in an int cast and casts '0' as well. The overlay enumerator casts nextElement() back to AOverlay even though the enumeration is already typed. This noise makes the parsing code hard to read. It should read plainly and behave exactly as it does now.

getInt reads two characters at idx and idx+1, and getInt3 reads three starting at idx. Each one subtracts '0' to get a digit value, and every operand carries an explicit (int) cast. The int casts are redundant: subtracting two chars already promotes to int in C#, so the subtraction alone gives the same value. The enumerator method returns (AOverlay)mCurrentEnumeration.nextElement() behind a hasMoreElements() check. That cast adds nothing if the enumeration's element type is already AOverlay. I infer that from the same cast being dropped in sibling readers, but I should still check the field declaration here.

The change is purely cosmetic. Arithmetic, index offsets and the null return when the enumeration runs out all stay the same. I'll keep charAt as the access path and not switch to direct string indexing, so the behaviour and the helper used stay exactly as they are. Nothing new is validated: a non-digit character still yields whatever value the subtraction gives. A test should pin down this: getInt("07",0) is 7, getInt3 on "123" is 123, offsets other than zero read the right characters, and enumeration ends with null.